Edits to the tag map are not tracked. Opening a tag map file, clearing the list, deleting an entry, changing a tag or adding one does not register as an unsaved change, so the window treats the map as unchanged. Every such edit should count as a change so the user is not left with work that was never saved.

Right now vmMainWindow has a HasChanged flag, but none of the tag-map handlers set it. Opening a file through MyOpenDialog calls OpenTagMap, clearing resets UserStartNo and UserTagID and clears TheTagMap, and the delete handler calls TheTagMap.Remove(SelectedTag). The edit path overwrites SelectedTag.TAG, and the add path appends a new mEditTagMapObject noted as lblTagAdded. All of these leave HasChanged untouched. Whatever reads the flag, probably a save prompt or the save command's state, never learns that TheTagMap differs from TagMap.txt in obroLor's event folder. Opening another file counts as a change too, probably because the loaded list still has to be written back to that event folder.

I set the flag at each handler, right after the change happens. A collection-changed hook on TheTagMap would catch adds and removes, but it would miss the in-place TAG edit, so explicit assignments are simpler and cover every path. Only real edits should raise the flag: a cancelled dialog (FileName empty) stays inside its If, an edit with an unchanged TAG skips it, and an add is flagged only when iSNPresent is False. Tests should check that each operation sets HasChanged, and that a cancelled open and a no-op tag edit leave it alone. Where the flag gets reset after a save still needs a look.